Several presentation view models (QPSK EVM, log plot, monitor spectrum, SEM) pass named arguments to shared helpers such as DisplayHardkeyPanelViewModel.AddDefaultKeyMap. Those names probably do not match the helpers' parameters, so the calls fail to compile. The project needs to build again with the same display and amplitude setup.

In the QPSK EVM view model, DisplayHardkeyPanelViewModel.AddDefaultKeyMap is called with includeBasebandIq: false and using8560S: true. Other callers of the same method pass withTraceAnnotateControl/withOffsetPointControl or supportTraceYScaleCoupling/supportIndependantMarkers. Unless there are overloads, these sets cannot all match one signature, and the compiler probably rejects every mismatched label. The same pattern shows up with AmplitudePanelUtils.AddDefaultKeyMap (using8560EClass, isSemYScaleAutoSupported), with CreateDetectorViewData (isTraceDomain) and with the block diagram constructor's trailing flags.

I will pass the values positionally, keeping each literal exactly as it is. The other option is to rewrite each label to the declared name, but that means looking up the right name in every call, and positional values do the job. The risk is order. A named argument can bind out of order, so I still need to check each declaration and confirm that the first and second bools get the values the call sites meant. For QPSK EVM that is false and then true. A successful build plus unchanged key maps and panels is what a test should pin down.